The object-ID resolve result reads its attributes back in a different order than it writes them. Writing goes correlation id, resolved topic, error, topic. Reading puts the resolved topic last. So anything that depends on sequence, such as a positional decoder, fills the wrong fields. Reading should follow the same order as writing.

ManipulateAttributes on the resolve result calls the manipulator with correlation id, then resolve error, then topic string, and only then resolved topic string. AccessAttributes, per the doc comment on the matching class in the other namespace, visits correlation id, resolved topic, error, topic. Any manipulator that consumes values in sequence, rather than keying strictly on the attribute id, will therefore get out of step from the second attribute onward. The fix is to move the resolved-topic call up to directly after the correlation id. I won't change the access order to match instead, because that is the write side, and changing it would alter what gets emitted. The twin class in the other namespace has the same defect, so it gets the same reorder, and its doc comment is updated to say both orders now agree.

A test should drive AccessAttributes and ManipulateAttributes with a recording proxy and check that the sequences of attribute ids match exactly.